If the listener presses a different button while a clip set is still playing, the wrong button can get marked as played or completed. Credit must go to the button whose clips actually played, so completion tracking and StimulusFinished stay correct.

In this coroutine I notify the button manager, then yield on PlayClipsInParallelAndWait using currentlyPlayingButtonIndex. After the yield I read that same field again to index isClipSetPlayed, bump isClipSetPlayedCount and call NotifyButtonCompleted. Because it is a field, it can probably be reassigned during the yield when another button is pressed. Then the played-set bookkeeping lands on the newly pressed button, and the one that actually played never gets credited. That could end the stimulus early or keep it from ever finishing.

The smallest fix is to capture the index in a local right before the yield and use that local for the clip set lookup and for everything after it. I do not want to block button presses or restructure the coroutine. Whether the notifications for the new button still behave right when it interrupts playback needs a look elsewhere. A test should switch buttons mid-playback and check that the original index is marked played and the count rises only once per button.